The firmware update routine for the device is hard to follow and maintain. Its retry loops all use a throwaway counter name, the packet loop uses an equally vague index, and the expected "update accepted" reply is stored under a cryptic abbreviation. Someone reading or debugging a failed update cannot easily tell which loop is retrying a command and which one walks through the firmware packets, or what that byte reply means. I'd like the names in this routine to say what they are, with no change to the update behaviour or the bytes sent and expected.

The update routine runs several handshake stages in turn: the update request, the startup command, the clear-filesystem command, and then one write per entry in _info.cmds. Each stage sits in a loop that retries up to 4 times. Every retry loop counts with xxx. The outer loop over the command packets uses a ushort named ii, and the expected 10-byte acknowledgement to the update request is an array named uok. The logic works, but the names carry no meaning. A reader has to work out that xxx is a retry count, that ii indexes firmware packets, and that uok is the "update ok" reply compared through Ex_Byte.ByteArrayIsEqual.

I'll do a pure rename. Each retry counter becomes attempt, ii becomes packet, and uok becomes updateOk. I considered pulling the repeated retry pattern into a helper, since the code clearly suggests one. Each stage, though, has different expected lengths, timeouts and error handling that I can't fully fold together without risking a behaviour change in a device-facing path. A rename keeps the risk near zero. The byte contents of the acknowledgement, the bound of 4 attempts, the timeouts and the read lengths all stay exactly as they are.

The things to watch are scope and shadowing. The packet loop wraps its own retry loop, so packet and attempt must stay distinct, and every use of the old index has to move over, including the _info.cmds[ii] lookup. Reusing attempt across sibling loops is fine because each one declares it in its own for-scope. Nothing outside this method refers to these locals, so no other file needs to change. The existing update path should still behave the same. A quick update against a device, or a mocked _Dev, should still send the same request sequence and accept the same replies.